When the GUI shows a stack, its units should come in a fixed display order: the main leader first, then the other leaders, then the supports, then the combat units. Getting the stack's front icon should also work without naming a movement domain.

UnitStack already has sortByLeader, which probably reorders the stack in place. UI code must not reorder the real stack just to draw it. So I want a method that copies the stack with the UnitStack(UnitStack) constructor, calls sortByLeader on the copy, and returns the copy. It sits next to the other ordering helpers, such as sortByMoral. I am assuming sortByLeader produces exactly the order main leader, other leaders, supports, combat units, and I still need to check that, especially for a stack that has no leader.

iconMain(DomainType) passes the domain to frontUnit. Its comment says "all domains in default mode", so I give the parameter a default of DomainType.None. I still need to confirm that frontUnit treats None as "any domain". A test should check that the original stack's order is unchanged after the call and that the copy follows the display order.